In the vapour-pressure calculation for "similar to" fluids, the pressure unit passed to ConvertPressureBar is cast to int even though Convert.ToInt32 already returns an int. The redundant cast adds noise, and it should be dropped without changing how Pv is computed.

When chkSimilarTo is checked, a pressure unit is selected, a similar-to fluid is named and chkAddtoLibrary is unchecked, the code takes psat from CalculateNIST_VaporPressure at 100 degrees C. It converts psat from MEGAPASCAL to the selected unit with ConvertPressureBar, then rounds the result to three decimals as Pv. The third argument is written as (int)Convert.ToInt32(ddlPressurePV.SelectedValue). Convert.ToInt32 already yields an int, so the outer cast does nothing and only makes the line longer. The cast on the MEGAPASCAL enum member is different: it is a real enum-to-int conversion, so it stays.

This is a readability-only cleanup in the same spirit as the nearby simplifications. Those simplifications inline single-use locals such as inquiryDate and dtActuator and replace Activator.CreateInstance with a plain new Excel.Application(). Behaviour should be unchanged. A non-numeric SelectedValue still throws from Convert.ToInt32 as before, and the else branch is untouched. A test only needs to confirm that Pv comes out the same for a known fluid and unit selection.